Pressing Enter or Escape on the keyboard doesn't work properly on the remote. The device never gets a complete press and release for the Enter or Setting buttons, so they act stuck or do nothing. Each keystroke should send a full tap, the same as clicking the button.

In the key handler, Return calls lblDown(btnEnter) and Escape calls lblDown(btnSetting). The comment there says lblDown sends only the 0x01 half of their frame, and that lblUp, called from KeyUp, sends nothing for them. So a keystroke never produces a matching release. Keys like Up and Left get their 00 frame on KeyUp, but these two never do. The simplest fix is to use lblClick for both keys, as btn4 already does. It sends press and release together. I'd rather not teach lblUp a release frame for just these two, because KeyDown and KeyUp would then have to pair up. One edge case: while a key is held, auto-repeat probably sends repeated full taps instead of one long hold. That seems fine for Enter and Setting.

The comment needs rewording to say these keys tap. The remote test should add a Return down/up after the existing sequence and expect "03 4B 28 01" then "03 4B 28 00", which raises the frame count to 10. A similar check for Escape would be worth adding.